When I open the bottom action sheet on a podcast episode item that has been recycled to show a different episode, the sheet still lists the actions of the first episode the holder displayed. The sheet should always act on the episode currently shown in that row.

Show() builds bottomActionSheetView lazily on first use. It sets the adapter and the ItemTemplateSelector, then assigns DataContext = ViewModel.ActionData, all inside the one-time block. The cached sheet is reused on later calls. When the RecyclerView rebinds this holder to another episode, ViewModel changes but the sheet keeps the old ActionData, so its buttons act on the wrong episode. I don't want to rebuild the sheet on each show, and I don't want to tear it down on rebind. The cheap fix is to keep the construction cached and move only the DataContext assignment outside the block. It then runs on every Show(), still after the adapter and template selector exist, so the first show binds the same as before.

The new-episode holder has the same pattern, so it needs the same move, keeping its ordering comment with the assignment. A test should bind a holder to episode A and show the sheet, then rebind it to episode B and show again, and check that the sheet's DataContext is B's ActionData.